Date and time arguments in message patterns must keep formatting as before, while the date formatter now takes the date style and the time style as plain positional values that every caller passes. A date argument should still default to the medium date style, and a time argument to the medium time style.

Today MessagePattern formats a Date argument by calling language.Dates.Format with the named argument dateStyle, falling back to DateStyle.Medium when the pattern gives no style. A Time argument works the same way through timeStyle and TimeStyle.Medium. Both calls rely on Format leaving the other style out. The new tests call Format with both styles in position, for example (instant, display, null, TimeStyle.Medium). That suggests the style parameters probably lose their defaults or their names, and the named calls would then stop compiling or bind wrongly.

I pass both values in position and put an explicit null for the style that does not apply. This keeps each argument kind to one part only, and the medium fallback stays as it is. I still need to check that no other caller uses the named form. A test should pin down that a date argument without a style prints only the medium date. The localizer test's "Premium until Mar 5, 2025" covers this at +2. A time argument should print only the time.